The chart's order panel does not follow the trading position on the chart's instrument. After a buy fills, the panel's position stays stale, so "Закрыть позицию" (close position) and "Перевернуть" (reverse) have nothing to send against. The panel should show the chart instrument's position in lots for its sub-account, and closing from the chart should flatten that position.

The chart already subscribes to quotes, aggregation and order updates by instrument. It does not subscribe to position changes, so OrderModule.Position never learns about fills. I plan to subscribe the chart to PositionManager.Instance.PositionChanged next to the other subscriptions. The handler ignores changes once the control is disposed or before its handle exists, and marshals to the UI thread with BeginInvoke. It filters on the chart instrument's IdObject and on ActiveSubAccount when one is chosen. Then it sets SelectedSubAccount and sets Position to TorgPos divided by the lot size. I use the event rather than polling because the panel then updates as soon as a fill lands. One thing still needs a look: the lambda subscription to CustomButtonsInited suggests there is no matching unsubscribe. I should check where the chart detaches its other handlers and release this one there too.

The test opens a chart on instrument 1001, whose object is 101, and forces the handle to be created. It sends a market buy of 2 and waits until the held TorgPos is non-zero and the panel's Position equals held/10. That divisor of 10 is the lot size the test assumes. It then calls DoClose and requires both the held position and the panel's Position to reach zero.